Loading reservations is slow because each distinct user DNI on the reservations triggers its own database lookup, and the same pattern repeats elsewhere, such as in the notes list and in the configuration load. With many reservations this adds up to a lot of round trips. Users should be resolved from one read of the users table. The result must stay the same: the logged-in user still appears as that same object, and unknown DNIs still give no user.

Today the reservation loader keeps a per-call dictionary of users keyed by DNI. When it meets a DNI it has not seen, it either reuses cConfiguracion.UsuarioLogueado when the DNIs match or calls new ctrlUsuarios().Buscar(dni). So every distinct user costs a query. The notes controller does the same through its vistos cache. I plan to add an internal static ctrlUsuarios.PorDNI() that builds the map from Lista("") with ToDictionary on DNI, then use it in both places. That is one read, against one query per user.

Inside the reservation loop I look up the DNI with TryGetValue, so a DNI that is missing (including 0 from a null dni_usuario) gives null rather than throwing. I still prefer the logged-in user object whenever its DNI matches, so identity comparisons elsewhere keep working. The check now runs per row instead of once per DNI, which costs nothing. One risk remains: ToDictionary throws on duplicate DNIs. Lista("") probably returns one row per user, but that needs a check, and I must make sure Lista("") includes inactive users as Buscar did. The configuration loader gets the same treatment with its own lists. A test should load reservations with a null user, an unknown user and the logged-in user, and confirm each resolves as before.